The arena panel subscribes to and unsubscribes from its scroll list's head-click event using the bare number 2001. Nothing ties that number to the item class that raises the event. Numbers like this are easy to mistype or collide across panels. The subscription should name the event by its source so the wiring stays correct as ids change.

Right now mArenaPlayerDataScrollRect calls AddEventListener(2001, ItemHeadClick) at setup and RemoveEventListener(2001, ItemHeadClick) at teardown. The event is the head click raised by the BattleArenaScrollItem cells. The problem is the literal. It is not tied to the cell that dispatches it, and 2001 also shows up as the id in other scroll panels, such as the sign-army and self-army lists. If the id the cell dispatches ever changes, this panel goes silent and nothing warns anyone.

I'll reference a public constant on BattleArenaScrollItem (BattleArenaScrollItemHeadClickEvent) in both the add and the remove. That keeps the two calls symmetric, so teardown can't drift from setup. The cell itself has to dispatch using the same constant, and that still needs checking. The constant's value should stay equal to what the cell currently raises, which is probably 2001, so behavior doesn't change. The sibling arena and welfare panels are getting the same treatment. A test should confirm that clicking a cell's head still reaches ItemHeadClick, and that after teardown it no longer does.